When a long signal is zoomed or panned so that only part of it is on screen, the dense-data plot is wrong. The column-summary drawing (MinMax and Average) still spreads the whole sample array across the whole canvas, ignoring the visible range. So a zoomed view shows the full signal squeezed into place, or the wrong slice. Partial repaints can also spill outside the clip area when the canvas does not start at x = 0. Dense signals should draw only their visible samples, in the right pixel columns, for both modes, just as sparse signals already follow the axis.

In the branch for more samples than pixels, the code now decides on `data.Length > canvas.Width` and sets `pixlesPerSample` to `data.Length / canvas.Width`. Both modes then treat sample 0 as canvas column 0 and the last sample as the last column. The x-axis zoom and offset never enter this path. So once the view covers a sub-range of the data, each column summarises the wrong window. The branch test also uses the full length, so a heavily zoomed view with only a few visible samples still goes down the summary path. The MinMax loop has a second fault: it starts at `clip.Left - canvas.Left`, a canvas-relative column, but stops at `clip.Right`, an absolute coordinate. With a nonzero `canvas.Left` it overruns the clip.

I'll base everything on the visible index range `drawIndicies`, the pixel range it maps onto `drawX`, and the clip range in pixels `clipX`. I need to check that these are computed before this branch, the same way the other drawing path gets them. The branch test and the ratio become `drawIndicies.Length` against `drawX.Length`. Column `s` stays relative to `drawX.Low`, and its sample window starts at `drawIndicies.Low + (int)(s * pixlesPerSample)`. MinMax loops from `clipX.Low - drawX.Low` to `clipX.High - drawX.Low`, so both ends use the same frame. Both modes draw at `drawX.Low + s` instead of `canvas.Left + s`. I could instead have clamped the old `canvas`-based numbers against the axis. But keeping the existing loop shape and only swapping in offset ranges stays closer to the current code, and it matches what the sibling signal types need.

Edge cases. The first MinMax index is no longer capped with `Math.Min(..., data.Length - 1)`. That is fine only if `clipX` lies inside `drawX`, so I need to confirm that intersection is taken upstream. Each following `k` keeps its cap at `data.Length - 1`. The Average mode keeps its current shape: a half-column first window, then windows ending at `(s + 0.5) * pixlesPerSample`, now shifted by `drawIndicies.Low`. It still ignores the clip and walks `s` from 1 to `drawX.Length`, as before with `canvas.Width`. Whether `Length` is inclusive decides if the last segment reaches one column past `drawX.High`. I should check that against how `canvas.Width` was used.

The other signal classes have copies of this same routine with the same fault, so they need the same treatment. Resampling should also carry the x scale into the new signal, multiplied or divided by its step, so a resampled signal maps onto the axis the same way.

A test should draw a dense signal with the axis showing only a middle sub-range and `canvas.Left` nonzero. It should check that the columns span only the `drawX` pixels and that the summarised indices start at `drawIndicies.Low`. A clipped repaint should touch only columns inside `clipX`. Unzoomed, with the canvas at x = 0, the output should match the current rendering. A zoom deep enough that visible samples number fewer than pixels should now go to the other drawing path.